When a cast member of the Author's Note play dies or is freed by something other than the creature's own kill, the game can throw an error. This happens when the lost victim no longer carries the play's controller, because its sprite id can't be read. Replacement also goes wrong in other ways. The new member may be the main character or someone already in the cast. The running action keeps pointing at the lost victim. Replacement still runs after four kills. Separately, when the play can't start for lack of characters, Angela's message stays on screen and the conversation UI stays locked. All of this should be handled cleanly.

In the update logic, when the action's current target is dead or its `unconAction` is no longer an `Uncontrollable_AuthorNoteOther`, the code reads the sprite id with `(unconAction as Uncontrollable_AuthorNoteOther).spriteId`. That cast gives null in exactly the second case the condition tests for, so a victim freed by some other effect causes a null dereference. I keep the `as` result in a local. When it is non-null, as with a dead victim that still holds the controller, I reuse its sprite id. When it is null, I pick an id in 1 to 4 that no remaining member of `otherCharacters` is using, and fall back to 1 if all are taken. I call this before the lost target is removed. That is harmless, because in the null case the lost target has no `Uncontrollable_AuthorNoteOther` and so doesn't count as using an id. After the replacement gets its new uncontrollable action, I call `action.ChangeTarget(newCharacter)`. Otherwise the action keeps tracking the dropped worker, and the same branch probably fires again on the next update.

I also guard the else branch with `killCount < 4`. Once four kills have happened, the play is effectively finished, so there is nothing left to replace, and pulling a new worker in at that point would be wrong. The check `killCount + otherCharacters.Count == 4` expresses the same idea of four victims.

`AddPlayCharacter` currently takes the first living, sane agent with no regard for who is already involved. It can return `mainCharacter` or a worker already in `otherCharacters`, which would duplicate a cast member and give one worker two roles. I skip both in the agent loop. In the officer loop I skip anyone already in `otherCharacters`. I'm not adding a `mainCharacter` check for officers. That assumes the main character is always an agent, which I should confirm where `mainCharacter` is chosen. The doc comment should say "not already in the play".

In the start path, `IsEnoughNumberOfCharacters()` failing returns false right after the Angela conversation has probably been set up. I clear the Angela message and unlock `AngelaConversationUI` before returning, so the player isn't left stuck.

Tests should cover these cases:
- A cast member whose uncontrollable action is swapped out mid-play is replaced without an exception, gets an unused sprite id, and becomes the action's target.
- A dead member that still holds the controller keeps its sprite id.
- No replacement happens at four kills.
- The replacement is never the main character or an existing cast member.
- A failed start leaves the Angela UI unlocked.